Three problems in the project's space-configuration editing. Removing the Id or Name column still strips it from every configuration. Unassigning a room from a configuration adds it instead, and reassigning it adds it a second time. After Cancel, later edits are not detected as unsaved changes. Each should behave as users expect.

In the column-removal method, the guarded block keeps Id and Name in the project's column list. The loop calling RemoveColumnByName on each SOOSpaceConfiguration sits outside that guard, so configurations lose those protected columns anyway. I'll move the loop inside the guard so configurations only drop columns the project itself drops. In the room-assignment method, the final step always calls Add on configurationIdRoomIds[configurationId] and ignores the assigned flag. Unassigning therefore adds the room, and repeated assigns create duplicates. I'll remove the room when assigned is false and add it only when it isn't already present. A test should cover assign twice, unassign, and removing Id/Name.

Cancel adopts restorePoint's columns, configurations and configurationIdRoomIds directly. The existing comment admits that edits then mutate the snapshot too, so IsSaved reports no changes. Deep-copying inside Cancel would duplicate whatever SetRestorePoint already does. Instead I'll call SetRestorePoint right after adopting the snapshot, so the snapshot is independent again. I'll update the comment to match. Designer enabled states are still not rolled back. A test should confirm that an edit after Cancel makes IsSaved report a change.